The TCP remote interface accepts the "Temp ADC Calibration" and "IsFlashReady" commands, but both handlers are empty and send no reply. A remote test script therefore cannot drive the ADC auto calibration or find out whether the parameters are saved to flash. Both commands should do their work and answer with a status, so automated calibration can run over TCP.

TCPIF_TempADCClibration and TCPIF_IsFlashReady exist as handlers, but their bodies are empty, so a client that sends either command gets no answer. For the calibration command I plan three sub-commands. "Start" takes the object type and the sink type as the literal items of comboBox_AutoCal_Type_Object and comboBox_AutoCal_Type_Sink, so I map them to indices with Items.IndexOf and pass those to AutoADC_Cal_Start. "Next" calls AutoADC_Cal_Next. Any other sub-command, "Status" included, only reports. Every call then replies with AutoADC_Cal_Status, or "Idle" when that is null. That gives a script one way to read where the calibration is. A type name that is not in the list gives an index of -1. I expect AutoADC_Cal_Start to reject that by setting the status to "Error", but I still need to check that it does not throw. I also wrap the handler in a try/catch that replies "ERROR Exception:" plus the message, so the client always gets an answer. IsFlashReady simply replies with FlashReady.ToString().

The test runs the whole flow through the harness. It waits for FlashReady and expects ">True". It starts with valid types and expects ">Connect 1". It sets the raw ADC values under the device lock, sends Next and gets ">Measure 1", then waits for "Connect 2". It repeats for "Measure 2" and "Done". It checks that label_PAR_TO1_ADCADJ_A1 comes out at 100, and that an unknown type gives ">Error".